The launcher still uses the old "TalreMex" name for its single-instance mutex and for the "already open" warning, while the product is now called JalnoMex. Users should see the JalnoMex name consistently, and the per-installation single-instance behaviour must keep working.

At startup the launcher hashes the upper-cased install root with SHA256. Unless this is an elevated update handoff, it then asks for an owned mutex named "Local\\TalreMex-" plus that hash. If ok comes back false, it shows "TalreMex is already open for this installation." under the caption "JalnoMex" and shuts down. So the message body and the caption disagree. The lock directory already lives under UserDataPaths.JalnoMex, which makes the TalreMex pieces leftovers from the rename. I will rename both the mutex prefix and the message to JalnoMex. That leaves only the install-hash suffix to separate instances, so one launcher still runs per root. Elsewhere in the rename the updater helper becomes JalnoMexUpdater.exe and the relaunch target becomes JalnoMexLauncher.exe, so the rename is consistent across the product.

One edge case matters. While an update is rolling out, an old build that still holds the "TalreMex" mutex will not block a new build that asks for the "JalnoMex" one, and the reverse is also true. The exclusive lock file under the launcher's locks directory is probably the remaining guard in that case, so I need to check that its name does not depend on the old prefix. I should also search the rest of the project for other code that opens or waits on the mutex by the old name. A test should launch the launcher twice for the same root and assert that the second run shows the JalnoMex message and exits. It should also check that two different roots can run at the same time.